The static log class has two problems with concurrency and nulls. Assigning null to FixedLogSink, which should simply clear the fixed sink, currently puts a null entry into the sink list. Changing the fixed sink while other threads are tracing can also corrupt or break iteration over that list. Separately, an exception reported at the moment Init runs can slip past the pending-message flush and be lost. I want FixedLogSink to accept null cleanly, and sink changes and exception logging to be consistent with normal tracing when threads overlap.

The FixedLogSink setter removes the previous fixed sink if there is one, stores the new value, and then always adds that value to sinks. If the value is null, a null goes into the list. Every later pass over sinks then hits it. In TraceException the call on a null sink throws, and the empty catch swallows it. That hides the fault but still leaves a stray entry. The setter also touches sinks without taking lockObject. Trace does take that lock, so a setter running during a trace can change the list while it is being iterated.

TraceException has a similar race. It reads Initialized and then either writes to the sinks or appends to _pendingLogMessages, and it does this outside the lock. If Init flushes the pending queue between the check and the add, the exception lands in a queue that will not be flushed again. I take lockObject around the whole check-and-act in TraceException, the same way Trace does, so Init cannot interleave. In the setter I do the remove, assign and conditional add under the same lock, and add only when the new value is not null. I also update the doc comment so it states that null simply clears the fixed sink. I prefer this to filtering nulls at every iteration site: the invariant stays in one place, and sinks never holds null.

The parameterless TraceEntryExit, TraceMsg and TraceErr currently forward to their LogSourceModule overloads with baseSourceModule, which may still be null before Init. I will call Trace directly with the matching proc (TraceEntryExitProc, TraceMsgProc, TraceErrProc) and baseSourceModule. That avoids an extra hop through the overloads. I still need to check that those overloads do nothing beyond forwarding to Trace with the same proc, so that behaviour stays identical. Init probably takes lockObject while flushing, and I should confirm that too. The lock is presumably not reentrant-hostile here because sink calls do not call back into the setter, but that is worth a look.

Tests should pin down several behaviours. Setting FixedLogSink to a sink and then to null leaves neither that sink nor a null in the list. Replacing one fixed sink with another keeps exactly one. An exception traced before Init is queued and emitted once after Init. A stress test that swaps the fixed sink while tracing from other threads should see no collection-modified failures.